Importing vector files with no destination category selected fails with an error instead of importing. When a destination is given, copied files end up with a doubled dot before the extension, such as "name..shp". That can break finding or reading those files later. Both paths should work.

When no destination is chosen, the import entry point dereferences destination.CategorieDatatype unconditionally while building the datatype list for ImportVectorFiles. A null destination therefore throws before anything is imported. Whatever exception handling follows the try block probably reports a generic failure. I'll pass an empty datatype list when destination is null and keep the single-element list otherwise. I'm assuming ImportVectorFiles treats an empty list as "no restriction". That needs a look, because if it means "allow nothing", no marks are ever created. Further down, the code may also use destination without a check, so that needs a look as well.

The second problem is in the copy. Path.GetExtension already returns the leading dot, so prefixing "." gives "..ext". Dropping the literal dot fixes it. The surrounding Path.Combine with a single argument is then redundant, but I'll leave it. Tests should cover two things: an import with a null destination completes, and a copied file's name equals DestinationFile plus the original extension with exactly one dot.